On the first segment of ResetAutoScroll, AutoScroll keeps the follower scroll of the old text alive. That orphaned follower is never given a follower of its own, and it throws once it scrolls back to the start. Every segment, the first included, should drop the old text's follower.

Today ResetAutoScroll checks `if(!first)`, and only inside that branch does it destroy `_nextScroll`. The same branch rewinds `transform.localPosition` to `MenuManager.PizzaCreatorDefaultScrollPositionLocal` and sets `MenuManager.PizzaCreatorAutoScrollRef`. When `first` is true, the old follower survives and keeps running. Nothing ever hands that orphan a `_nextScroll` of its own, so when it reaches the start of its loop it probably dereferences the missing follower and throws.

My fix moves the null-checked `Destroy(_nextScroll.gameObject)` ahead of the `first` check, so every segment runs it. The rewind and the manager reference stay inside the `!first` branch, because skipping those on the first segment is intended. Keeping the whole branch for the first segment and only dropping the gate would rewind a scroll that should stay where it is, so I am not doing that. The null check covers the case where there is no follower yet. A test should reset the label on the first segment, then confirm that no earlier follower object remains and that nothing throws when the scroll reaches the start.